Moving the caret past the last editable spot inside a nested math container goes wrong. Leaving a container to the right or left should land on the neighbouring sibling in the enclosing container. Instead navigation restarts from the start of the parent, so the caret jumps backwards or cycles.

When `MathContainer.GetNextEditable` finds no editable child in the requested direction, it calls `Parent?.GetNextEditable(direction)`. That hands the question to the parent as if the parent were the current element. A container is never its own child, so the parent's `currentIndex` stays -1. For Right or Down, the parent scans from its first child, which can be an earlier sibling or this same container. The caret then moves backwards or loops. For Left or Up, the parent finds no children and climbs again, skipping siblings that sit before this container.

The fix is to fall back to `base.GetNextEditable(direction)`. The base locates this container in its parent and asks the parent to continue from this container's own slot. That is the same path a plain element takes, so I don't need to re-implement the lookup here. I'll extend the comment to explain this.

Tests should use a container nested inside a container that has siblings on both sides. Moving Right off the inner container's last child must land on the sibling right after it. Moving Left off its first child must land on the sibling right before it. A container with no parent should still probably yield null.